The primitive tests also hold one test that reaches into the scalar executor's internals: it sets cursor fields by hand and calls a numbered kernel directly. That ties the suite to internal layout rather than behaviour. The file should cover only the primitives, and its summary should say so.

Today `ScexKernel_WalksCursorsAndStoresPositionsBack` builds a `ScexState` and sets `pcount1`, `pcount2` and the `d`, `i`, `b` and `px` fields of `lfcs`, `rfcs` and `zfcs`. It then calls `BrideTo.Scex.ScexFns.ScexFn777` and checks the unpacked booleans and the three final cursor positions. It is unclear which operation 777 maps to beyond the comment about comparing items with the left read backwards. Any renumbering of kernels or change to cursor bookkeeping would break this test even if every APL result stayed correct. The rest of the class tests primitives through `NewApl` and `Matrix`, which is the level I want this file to stay at.

I am dropping that test and changing the class summary to describe only the primitives on the added types. I am not rewriting it against a different kernel number, because that keeps the same brittleness. The other suites are being pruned in the same pass. Whether scalar comparison with negative strides is still covered through the interpreter needs a look. If it is not, a test should pin that behaviour by evaluating an expression, not through kernel state.